On the 申告書B second page, clicking the 配偶者や親族に関する事項 area or the 別居控除対象者等 area opens the wrong block, JokyoReisyo, instead of the spouse and dependants block. This happens on both paths that handle these tags. Users filling in spouse and relative details land in an unrelated section. The clicks should open the spouse and dependants block, and the existing anchoring should stay as it is. The 開始 and 廃止 marks for the prior year's business start or close must also keep toggling correctly against the 前年中の開廃業 category values the data layer now provides.

Today, when the source element's Tag is 配偶者や親族に関する事項, the page sets openBlock to HonninGaitouJikouBlockType.JokyoReisyo and anchors the board at 配偶者や親族に関する事項スラボ. The 別居控除対象者等 tag also opens JokyoReisyo but leaves subElement unset, so the board opens beside the clicked control. A second handler further down maps both tags to JokyoReisyo in one condition. All three assignments name the wrong block. These tags describe spouse and dependant information, and HonninGaitouJikouBlockType has a HaigushaFuyoushinzoku member that matches that content.

The fix is to change the block value in all three places and leave everything else alone. The anchor choice already does what the comments describe. 配偶者や親族に関する事項 keeps its fixed slab position. 別居控除対象者等 stays anchored to the clicked element because its canvas holds several inputs. I don't want to merge the branches or change subElement handling, since that would change where the board appears. I only want to change which board appears. I should also check whether any other call site in the page maps these tags to a block, so the two entry points don't disagree.

The toggle handler for the 開始 and 廃止 controls compares and assigns 申告書BPage2前年中の開廃業区分.開業 and .廃業. The data layer is being renamed across the project: other files move to new namespaces, help topic IDs and enum member names such as 医療費の控除区分.セルフメディケーション. So this enum probably now exposes 開始 and 廃止, which match the control names, and the old member names no longer resolve. I will switch both the equality checks and the assignments. The radio-with-deselect behaviour stays the same: clicking the already-selected mark sets 区分 to null, and clicking the other mark sets it to that value. I still need to check that saved data which stored the old values maps onto the renamed members, probably by underlying value, but that is worth confirming.

A test should click each of the two tags on both handler paths and assert that openBlock is HaigushaFuyoushinzoku. For the 配偶者や親族に関する事項 case, subElement should be the slab. For 別居控除対象者等, subElement should stay unset. For the business marks, the test should pin down the full cycle: 開始 from null sets 開始, a second click clears it to null, and clicking 廃止 while 開始 is set switches to 廃止.